Pressing Ctrl+C on a selected specification clause in the annotation tree should copy its reference, such as "A10/110 The project", to the clipboard, just as Enter does. This shortcut has no test coverage, so it could break unnoticed.

The tree's key handler in ucAnnotationControl calls NodeToAnnotateSelected on Enter. When Control is held, it checks e.KeyValue against Keys.C. KeyValue is an Integer, while the Enter branch compares e.KeyCode, which is a Keys value. The two probably agree for this key, but the Ctrl+C check compares an Integer to an enum, which is inconsistent and easy to misread. Comparing e.KeyCode keeps both branches the same and keeps the modifier test in e.Control. I am not adding another path or handler for the shortcut: Ctrl+C should do exactly what Enter does.

The existing clipboard test already covers the other selection route. I will extend it to select the "A Preliminaries\A10 Project particulars\110 The project" node and send Ctrl+C to the tree. The test then checks that the clipboard holds "A10/110 The project". OnKeyDown is protected, so the test has to call it on Control through reflection, with a KeyEventArgs built from Keys.Control Or Keys.C. That goes through the real event path without needing a visible window or sending input at the OS level.